With the old command protocol turned off, the read and write commands sent to the hardware carry the wrong address and length fields. Where the new protocol expects the register address in hex followed by a space (for example "1A ") and the byte count as a space followed by hex (for example " 3"), the commands carry placeholder text instead of the numbers. So every read and write in new-protocol mode targets nothing useful. The new-protocol fields should hold the real hex values with the separating space, and old-protocol output should stay as it is.

In every place that builds a command for the new protocol, the address is formatted with ToString("X "), and in the batch read path the length is formatted with ToString(" X"). These are not valid standard hex specifiers because of the extra space. .NET then probably reads them as custom numeric patterns. Since they hold no digit placeholders, the letter X is copied literally and the value never appears. So new-mode commands contain "X " and " X" where the hex address and count belong. The comment near the read-length code states what is intended: 3 bytes should give " 3" in new mode. The old-protocol branch uses "X2", which is a proper specifier, and that is why old mode works.

The fix is to format the number with plain "X" and add the space as separate text, before it for the length and after it for the address. I could write escaped custom patterns instead, but plain "X" plus string concatenation makes the intent obvious. It also keeps the variable-width, no-padding output that the new protocol wants. This applies to the address in both read loops, the trailing length appends in the batch read path (inside the loop and after it), the single read, and the address in the write path. The write path already formats the value with "X" plus a digit count, which is valid, so it stays as it is. The single read appends len as a decimal string. I am leaving that alone, but it probably deserves a check against the protocol.

A test should run with EnableOldCommand off and check that address 0x1A becomes "1A ", that a read of 3 bytes appends " 3", and that larger counts come out as bare hex with no padding. With EnableOldCommand on, it should confirm that the two-digit "X2" output is unchanged.